The generated Tendering controller code, starting with the sales contract edit controller, is full of casts that do nothing: boolean literals cast to bool, the controller's own model cast to the type it already has before being passed to View, the tree-view model creator cast to an interface it already satisfies, and the current dossier cast to its generated base just to reach Balance. They make the code hard to read and review and hide the casts that do matter. I want these redundant casts gone, with the code behaving exactly as before: same defaults, same model instance passed to views, same include wiring.

In this controller the defaults for HasAuxFiles, TaskOwnersValidation and AllowDocumentSelection are assigned only when HasValue is false, as (bool)false, (bool)false and (bool)true. Each action path that is not an Ajax request calls InitializeElements and then returns View(ViewName, (SalesContractEditModel)this.Model), and the direct view actions also call InitializeViewActions first. The element setup assigns the SalesContractEditTreeView include a new SalesContractEditSalesContractEditTreeViewModelCreator(this.Model), cast to IMVCIncludeModelCreator with the ApprovalWorkflowInstanceTreeView controller, its model, and SalesContractEditModel as type arguments. Model initialization creates a FinancialDossierModel for CurrentDossier and then casts it to FinancialDossierModelGenerated to set Balance.

None of these casts change anything at runtime. A bool literal needs no explicit conversion to become bool, or bool? if Value has that type. this.Model is probably already typed as SalesContractEditModel in this controller, so the cast in front of View only repeats the static type. The model creator class probably already implements the IMVCIncludeModelCreator type that ModelCreator expects, so the conversion is implicit. FinancialDossierModel probably derives from FinancialDossierModelGenerated, so Balance is reachable through normal member lookup. The code is noisy because of how it was produced, not because any of it is needed.

My plan is to drop each cast and leave the expression as it stands. I do not want to wrap the repeated View call in a helper or restructure the action methods, even though the repeated if-not-Ajax blocks invite it. That would change the shape of generated code other tooling may expect, and it goes beyond removing clutter. The comments here are useful, like the one about the model creator capturing the Model reference at first build and the one about default flags, so they stay as they are.

The edge cases all come down to the compiler. With View, overload resolution matters. If this.Model is statically SalesContractEditModel, the call resolves to the same View(string, object) overload as before. If Model were declared as some base type, removing the cast would still compile and pass the same object. I still need to check the declared type of Model to be sure. For ModelCreator, if the creator does not implement the interface, the build will fail and show me at once, so there is no hidden risk. For CurrentDossier, if Balance were explicitly implemented or hidden by a member on the derived class, member lookup could pick a different member. I need to check FinancialDossierModel for a member named Balance before removing that cast.

The same clean-up belongs in the sibling generated controllers. They have the same patterns: ((int?)(50)) and ((string)("GlobalItem")) style defaults, a ShortValueWrapper built from ((short)(4)), and the same dossier and BuyerGuarantingContract casts to reach Balance or ActivationState. I will handle those in the same way and keep each one limited to casts the compiler does not need. Where a cast may actually select a member or an overload, I will check first and leave it unchanged if there is any doubt.

Because this is meant to be behavior-neutral, the main check is that the solution builds with no new warnings. Beyond that, a test should confirm that a fresh model still gets false for HasAuxFiles and TaskOwnersValidation and true for AllowDocumentSelection, and that values already set are kept. It should confirm that CurrentDossier.Value.Balance.Value is a GuarantingBalanceModel after initialization, and that the view result from these actions carries the same Model instance as before.